When pasting, the paste action can crash if the engine returns no settings object. The code dereferences that object without checking it, both when it reads the converted MIME type and when it disposes it afterwards. A paste with no engine settings should just finish normally. It should return its result and not show the smart tag.

At the end of the paste action, the code starts with DOCX as the default type. It then asks engineSet whether KEY_Paste_COVERT_MIME_TYPE exists. If the key exists, it reads the type and shows the smart tag on the active frame's window. After that it always calls engineSet.Dispose() and returns ret. Nothing in that path checks engineSet for null. If whatever produces engineSet can yield nothing, and it probably can in some paste paths, the code throws a null reference before ret is returned.

I'm guarding both uses rather than returning early. That way the function keeps a single exit and the same return value. When engineSet is null, the type stays DOCX, no smart tag appears, and ret is still returned. When engineSet is non-null, behavior is unchanged. A test should cover a paste with null settings and check that it completes without throwing and without the smart tag. It should also cover a normal paste where the key is set and check that the tag still shows.